When the archive listing text comes in with Windows line endings, every parsed line, entry name and path keeps a trailing carriage return. Names and paths should come out clean no matter whether the output uses CRLF or LF, so later matching and use of those values works.

Right now the buffered output in _sb is turned into a string, trailing '\n' characters are trimmed, and the text is split on "\n" only. With CRLF output, each element of splitStrs still ends in '\r'. The existing comment says the rule comparisons get around this with Trim, but anything else taken from those lines, such as names and paths, probably keeps the '\r'. Trimming only '\n' also leaves a final '\r' on the last line. My plan is to trim both '\r' and '\n' from the end and split on "\r\n" and "\n", with "\r\n" listed first. That removes the carriage return at the source, so I don't have to trim it off each field later, and it still handles plain LF output.

Another parser has the same TrimEnd/Split pattern, so I'm changing it the same way to keep them consistent. The existing Trim calls on the rule comparisons can stay, since they do no harm. Tests should feed the same listing with CRLF and with LF endings and check that both give identical entries, that no name or path contains '\r', and that trailing blank lines don't produce an empty last element.